When coins change twice in quick succession, such as a large grant followed by a small one, the store's animated coins label can settle on an older total instead of the real balance. The label must always end on the newest balance, or players see a wrong coin count.

The coins label probably counts up to each new balance in steps. A big change takes ten steps, and a small one takes fewer. Each change seems to start its own count, and nothing stops an earlier count that is still running. So if 1000 coins arrive and then 5 more, the second count finishes first and shows 1505. The first count is still going and then writes its stale target of 1500 last. The race comes from several animations writing one label with no rule for which one wins.

I want to keep the varying step counts, since small changes should still feel quick. I don't want to force every change to take ten steps. Instead, a new change should replace any count in flight, or every count should aim at the current balance rather than the value it started with. The new count should start from the value now on screen, so the number doesn't jump. The store test should give 1000 and then 5 back to back, wait a second, and check that "coins: 1505" is shown.